The Start methods that wire up the perk store UI cast every GetComponent<T>() result with an "as T" that does nothing, because the generic call already returns T. This adds clutter to the perk store setup code and implies a conversion that never happens. The goal is cleaner component lookups with the same references assigned and the same behavior at runtime.

In PerkItems_ContentMG.Start, each child is found by name ("Perk_Item", "Board", "Perk_Gold", "Calculation", "Perk_Slot", "Explanation"). Its component is fetched with the generic GetComponent<T>() and then cast again with "as T". The generic overload is already typed as T, so the cast is an identity conversion. It cannot turn a missing component into anything different, and it cannot hide a wrong type. Dropping it changes no assigned value. Perk_BuyCountorl.Start has the same pattern on both transform.Find and GameObject.Find lookups, so I'll clean both files the same way. That keeps the store scripts consistent.

I'm leaving the surrounding structure alone. That includes the Find-by-name lookups, the order of assignments, and the BuyMgBase.Init() call that sits between them. Adding null checks or switching to serialized references would change behavior and is a separate decision. There is no new edge case to guard, because a missing child or component behaves exactly as before. A check only needs to confirm that the scripts compile and that the store screen still fills in all these fields when it opens.